Clicking the text next to a MyCheckBox does not reliably change it. In the company edit modal, clicking the "Активный" label should make the company inactive once saved, but the value seems to flip and then flip back. Also, when two of these checkboxes are on the same page, every label points at the same input. Each label should belong to its own checkbox, and one click on it should toggle it exactly once.

Right now MyCheckBox always renders its input with the id "myCheckbox" and its label with for="myCheckbox". Any second instance on a page therefore repeats the id, and its label targets whichever input the browser finds first. The toggle problem probably comes from the surrounding div. As I read the component, that container already flips Value when it is clicked. A label click reaches the container, and then the browser forwards the click to the labelled input. The input's onchange binder flips Value again, so the net change is nothing.

For the id, I'll make a per-instance string from a Guid once, in a readonly field, so it stays stable across re-renders. Both the input and the label use it. For the double toggle, I want to keep the label's for attribute so the label stays associated with its input. I'd rather not remove the container's handler, because other clicks depend on it. So I'll prevent the default action of the label's click. The container still toggles once, and the browser no longer forwards the click to the input. The new attribute needs a sequence number that is not used elsewhere in this builder.

Two tests should pin this down. The first clicks the label in the company modal, saves, and checks that the row reads "Неактивный"; it should also click the input only if the label does not prevent the default, which copies what a browser does. The second renders two instances and checks that the ids are distinct and that each label's for matches its own input.